Question difficulty does not track the player's progress. The pool seems to lag a level behind, anything past level 12 falls back to easy questions, returning to the main menu keeps the old maximum level, and skipping probably brings back the same question. Difficulty should follow the current run and keep rising.

In SetLevel, the question comes from questions.NewQuestion using the saved "LevelMax", but SaveState(lvl) only runs afterwards. SaveState probably updates "LevelMax", so each question is picked from the previous state. I'll call SaveState before NewQuestion rather than pass the local level in, because the comment says the pool deliberately comes from LevelMax. The method that returns to the main menu clears "Level" and "QuestionId" but not "LevelMax", so a new game starts on questions picked for the old maximum level. It should clear that key too. Skip calls SetLevel(level) without confirming. With "QuestionId" still pending, NewQuestion probably hands back the same question, so I'll call questions.Confirm() first.

In QuizQuestions, the final else sends level 13 and above back to listEasy and countEasy. It should use listHard and countHard, and the comment should say 11 and above is hard. Tests should check: the pool after a level-up, an easy question after a reset, a different question after a skip, and hard questions at level 13 and above.